Several problems show up when saving a sales document. The authorization prompt for blocked or overdue-invoice credit lists locked-out users as approvers. When someone picks an approver, the password is checked against the first user in the list instead of the person chosen. The saved buy-outs and recovery totals come from the wrong summary slots, so the document carries wrong figures. When clearing sales-order lines, one detail line with no matching order line stops all later lines from being updated. Authorization should respect the user's choice and lockouts, totals should match what is shown, and every matching line should update.

In the credit-block and overdue-invoice authorization paths, the approver list is built from `GetARUsers()` and filtered to admins or users with `WSCreditBlockPJB`. Nothing excludes locked-out accounts, so a locked user can still be offered and can approve. I add `!a.IsLockedOut` to both filters so the two paths stay consistent. In the later authorization loop, just before reading `userCode` and checking the password, the code sets `SelectedUser` to `UserList.ElementAt(0)`. That throws away whatever the user picked, so only the first user's password can ever match. I drop that assignment so the check uses the real selection. This depends on `SelectedUser` being non-null at that point. I still need to confirm that the dialog sets it, or that it defaults to something sensible, because otherwise `SelectedUser.UserName` would fail.

When the document totals are filled in, `InventoryTotalF` and `LabourTotalF` read `_summaryAmount[0]` and `[1]`. Buy-outs and recovery read `[3]` and `[4]`, which skips index 2. The order is probably inventory, labour, buy-outs, recovery, so the right slots are 2 and 3. If the array only has four entries, index 4 would even be out of range. I still need to check how `_summaryAmount` is filled so that these indices match its layout and nothing else relies on the old ones.

In the loop that copies used and stock quantities into `SOClear`, a detail whose line number fails `LineExists` causes a `break`. That ends the loop, so every later detail is silently skipped. The intent is clearly to skip only the unmatched line, so I use `continue` instead.

Tests should cover several cases. A locked-out user with `WSCreditBlockPJB` should not appear in either approver list. Picking the second user and entering that user's password should authorize, and the first user's password should not. A document with distinct buy-out and recovery amounts should save each amount to its own field. Finally, a detail set with an unmatched line in the middle should still update the order lines that come after it.